The reporting component that builds the page selection and computes page viewports still uses System.Drawing types, while the iteration controllers and helpers around it are moving to BriveVik.Drawing. Mixing the two rectangle and matrix families breaks the build and the interplay. This component should work entirely on BriveVik.Drawing and follow the current APIs around it: change notifications, margin units and rectangle transformation. Page selection and indentation must behave as before, and the element bounds must still map into the report's viewport.

Today this file imports System.Drawing and System.Drawing.Drawing2D, yet it already deals in BriveVik.Drawing.Drawing2D.ParallelogramF and a GstvF bounding type. Element bounds from the IterationController come back as RectangleF and the map matrix as Matrix. As the controllers switch to BriveVik.Drawing, those become different types from the System.Drawing ones here. So I swap the imports and alias GstvF explicitly to BriveVik.Drawing.RectangleF, which makes the cast on the transformed bounds name a known type.

Three call sites use APIs that have moved on. The change handler compares e.Category to LTComponentChangeCategory.List. I replace that with a bitwise test against ChangeCategory.StructuralChange, so any notification carrying that bit rebuilds the page selection. A change that carries other bits as well still qualifies, and one without the bit keeps the current selection. The comment above it still talks about list changes, and I should check that it still fits. The indent branch tests MarginUnit.CartographicMeter. Its own comment says the value is scaled by 1000 through CoordinatesPerMeter, which is what MapKilometer means, so I switch to that member. The bounding computation calls RectangleOps.TransformRect(rec, transf). I use the rec.TransformRect(transf) form instead, as the layer controller now does. The RectangleOps alias stays for now, and I should see whether anything else here still needs it.

Tests should pin down three things. A structural change rebuilds the selection, while a non-structural one leaves it alone. A kilometer indent shifts the viewport by value × CoordinatesPerMeter × 1000. The enlarged element bounds still match the old results for the same rectangle and matrix.